In the potion-use code for auto-battle, a local that holds the potion count from `GetMedicineCnt()` is named just `num`. In logic that decides between using stock and buying more, that name says nothing about what it holds. It should get a descriptive name, matching the same cleanup in related battle and inventory code, with no change in behaviour.

Right now the method reads `medicineLogic.GetMedicineCnt()` into `num`. It returns early when that is zero and `bNeedBuy` is false. Later, if it is above zero, it starts the potion CD and tells the `GEUSEITEMEX` event that no restocking purchase is needed. `num` is the pivot for both decisions, yet a reader has to trace back to its assignment to see that it is a bag potion count. I'm renaming it to `medicineCount`, which fits the method it comes from. The related code is getting the same treatment: `itemCount` in `CheckIfStartCD` and the reward parsing, and `autoType` where the auto-battle type is read.

This is a pure rename, so the comparisons stay exactly as they are: `== 0` combined with `!bNeedBuy`, and `> 0` before `StartCD()`. Only the identifier changes. I need to catch every use in the method, because a missed one would fail to compile rather than change behaviour. No new test is needed beyond making sure it builds and the existing potion-use paths still behave the same.